Cleanup in the SAP DI controllers crashes when a business object is not a real COM object, such as a fake used in tests. The finally blocks should release real COM objects as before and leave others alone. The code must also build against the renamed enum members.

Each DI operation in this controller ends with a finally block that checks businessPartner for null, then calls Marshal.FinalReleaseComObject on it and forces GC.Collect. FinalReleaseComObject throws an ArgumentException when its argument is not a runtime-callable wrapper. Any managed implementation of the DI interfaces therefore makes cleanup throw, and the exception thrown from the finally block hides whatever the operation actually did or threw. The fix is to guard each release with Marshal.IsComObject. I am keeping the null check and the GC.Collect call as they are rather than reshaping cleanup into a helper. The same pattern repeats in the company, service call, sales opportunity and wizard code, so those get the identical one-line guard.

The gender switch also needs updating. The Gender member for "not specified" is now called None, so that case must map Gender.None to gt_Undefined. Elsewhere UdfType.Alpha probably needs the same treatment as AlphaRegular. A test should pass a non-COM fake through an operation, including a failing one, and confirm that cleanup does not throw and the original outcome comes through unchanged.